The division methods on the big-number types are hard to read. In IVal's division the working copy is called `timesNVal`, even though it is a YVal and has nothing to do with multiplication. The quotient list is `timesReturn`, and the repeated-subtraction value is `target`. EVal's version is worse, with single letters for every chunk and partial quotient. Please rename these to say what they hold. Division results must stay exactly the same.

Right now the IVal division has two paths. When the divisor is bigger than 9999, it copies `this` into a YVal called `target` and repeatedly subtracts the divisor, counting into `quotientYVal`. Otherwise it takes `val._v[0]` as an int divisor and walks the chunks of a YVal copy from the highest index down. Each chunk's quotient goes into a list, and the chunk's remainder, times 10000, is carried into the next lower chunk. The quotient list is then copied back and wrapped in a new IVal. The names hide all of this. `timesNVal` looks like it belongs to multiplication and names the wrong type, and `target` is really the running remainder. I'll rename them to `remainder`, `dividend` and `quotientChunks`. The matching method on EVal has the same shape but uses locals `x`, `y`, `z`, `l`, `m` and `t`, `u`, `c`, `b`, `a`. There, lines like `timesNVal.c = c` mix a field and a local with the same name, which is confusing. I'll do the same rename there, using `chunkE`…`chunkA` and `quotE`…`quotA`, so the two types read alike.

This is only a rename, so I'm not reworking the subtraction loop or the chunk arithmetic. Any question about that logic belongs in its own change. The new names must not clash with existing fields or locals in either method. Existing division tests should pass unchanged. A useful check covers a small divisor where the remainder carries across several chunks, and a divisor above 9999 that goes through the subtraction path.